In the VectorStar marker menu that has the soft keys for markers 5 through 12, picking a marker row can leave a different row still shown as active. This happens when the active marker was changed somewhere other than these soft keys. Picking a marker should leave exactly one row marked active, so the highlight always agrees with the trace's active marker.

Today the numeric-click handler resolves the working item, either the normal row or the result of GetDeltaRefWorkingMrkr(num). It sets that item's IsActive to true and then reads ActiveMarker from MarkerCollection. Nothing here clears the other rows. If the active marker moved through the trace's marker collection, which the new test does by setting ActiveMarkerNum to a marker that is still off, a row that was highlighted earlier can keep its active state. I need to check that the menus 1–4 and the Krakatoa menus have the same gap. They are probably fixed the same way.

Just before marking the chosen item active, I set IsActive to false on every row this menu owns: mrkr5PE through mrkr12PE and refMrkr5PE through refMrkr12PE. I do not try to find and clear only the previously active row. That state is the one that can go stale, so clearing all rows does not depend on it. The delta-ref path also ends with one active row. A test should turn a marker on, change the active marker from outside the menu, pick the marker again, and then check that the highlight, the marker's on state and ActiveMarkerNum all agree.